Saving the theoretical doses on the hydraulic dose configuration screen isn't verified to persist the controlling-device record exactly once. We want one Save press (with Dose1 150, Dose2 0, Dose3 90) to produce a single persisted change to the controlling device. It should not produce zero changes or duplicates. Duplicate writes waste storage round-trips and can confuse anything that reacts to the change notification.

Right now the configuration test walks to the doses screen, sets the three doses to 150, 0 and 90, and presses ComandoSalvar. It then goes back without checking how many times the controlling device was actually written. That leaves room for a regression where saving fires several writes, for example one per dose, or none at all. Other tests in this area are being tightened the same way, such as counting EventCalibracaoFinalizou in the hydraulic tests. So I want this path pinned too. If the save handler currently writes more than once, it probably needs to batch the dose updates into one write. That still needs checking in the save code.

The observable signal is the DispositivoControlandoAlterado event on the bus. I'll register a handler that counts occurrences and returns a completed task. I'll scope it with a using block around only the Save press, so later navigation or unrelated alterations don't inflate the count. Then I'll assert exactly one. This needs the DispositivosControlando messages namespace imported. Checking the stored values alone wouldn't catch duplicate writes, which is why I'm counting events. A zero dose (Dose2) is part of the input, so the single-write expectation covers that edge case as well.